The distinct helper for DataTables throws an exception when it is given an empty table, because no rows come out of the distinct query. An empty input should return an empty table with the same columns and table name, so that callers need no special handling.

Right now the method runs `dataTable.AsEnumerable().Distinct(equalityComparer)` and passes the result straight to `CopyToDataTable`. That call throws when the sequence has no rows, so an empty input table raises an exception instead of giving back a result. The fix is to check the query with `Any()` first. When there are no rows I return `dataTable.Clone()`, which copies the schema but no data. This keeps the columns that `CopyToDataTable` would otherwise take from the source rows. Returning `new DataTable()` would lose those columns, so it is not an option.

The existing line that sets `TableName` runs on both paths, so the clone keeps its name too, which matters for lookups in a DataSet. `Any()` evaluates the distinct query a second time. That is cheap and has no side effects. The comment describing the empty case needs rewording to match. A test should check that an empty table comes back with no rows, the same columns and the same name, and that non-empty inputs still deduplicate as before.